The city map screen is incomplete. Tapping a city should open its stats screen, and from there the player should reach level selection or be told why a locked city can't be played yet. Several countdowns and popups never run: the weekly carnival challenge's end and its announcement, the location-discount timer, and the participation prompt. Players returning after a week away also get nothing. The map needs all of this wired up, and it must stay consistent with level selection, which decides between the normal and challenge level screens.

This part of the partial `CitySelectionState` class currently ends after its existing members. Nothing in it opens a city's stats, handles the stats buttons, closes the locked-city popups, or drives the challenge and discount timers. The serialized fields these features need are probably declared in another part of the class: `stats`, `cities`, `cityNames`, `unlockPopUpText`, the carnival announcement objects, `forSaleDiscountTag`, `welcomeBackRewardPopUp` and `defaultDailyBonusAmount`. I still need to confirm each one exists under that exact name before I rely on it.

City taps go through a small path. `CityStateID.NOWHERE` is ignored, and any other id sets both `Global.cityID` and `Global.TempCityID`, computes stars and shows the stats screen. Pressing play on that screen checks `Global.citiesUnlocked`. For a locked city it fills the not-unlocked popup with localized name and description and stops there. Otherwise it hides stats and changes to `StateID.LevelSelectionState`. Level selection reads `CitySelectionState.isPlayButtonClicked` together with the challenge flags to pick its screen, so the challenge flags I keep here have to match what it reads.

For the challenge, the active city is the first index where both `Global.isChallengeEnabled` and `Global.isChallangeUnlocked` are true, or -1 if there is none. Localizing the challenge text accepts -1 to mean "the active challenge city" and returns early if there still isn't one, so a missing challenge can't index the reward arrays with a negative value. When the challenge timer ends, I clear `SessionHandler.isChallengeExpired` and reset both flags for the active city. I persist that through `Global.SaveChallengeCityDetails()`, refresh the city badges and show the finish popup only once, guarded by `isChallengeOverPopUpShown`. Without that guard, a repeated timer end would reopen the popup.

The announcement countdown runs from `Global.ChallengeTriggerTime` to four days later, using `SessionHandler.instance.CurrentTimeFromServer`. It is hidden when there is no trigger time or no active challenge city. Once the time left reaches zero it hides the button and the popup and stops, so it never shows a negative duration. The location discount lasts two days from `Global.LocationDiscountStartTimeNew`. That countdown uses `DateTime.Now` rather than server time. When it expires it sets `Global.IsLocationDiscountTimerExpiredNew`, clears the sale tag and hides the popup timer.

The welcome-back reward compares the stored last map visit with the current server time. It fires only when a previous visit exists and at least 7 days have passed, and it always records the new visit time. A first visit therefore grants nothing. Claiming the reward pays `defaultDailyBonusAmount[Global.cityID]`, adds it to lifetime coins, fills the currency-sourced analytics fields and sends the event, then refreshes the treasury through `MainMenuState.instance.UpdateTreasury()`. I keep all of these as small methods here rather than in another state, because they act on objects this screen owns. Level selection already has its own `EnableOfferButton` that reads the same `PitchSystem.IsOfferAvailable`.

Tests should cover these cases:
- `NOWHERE` is a no-op.
- A locked city opens the popup and does not change state.
- The challenge city lookup returns -1 when no city has both flags set.
- Ending the challenge twice shows the finish popup once.
- The announcement is hidden just past four days.
- The welcome-back reward fires at exactly 7 days, not at fewer, and not on the first visit.